The compute-volume annotation view model does not build because it still refers to the old window class when it looks up the TVS combo box, and it misses the namespace where the TIN volume report parameters now live. The view model should compile again and keep finding its controls in the renamed dialog.

The view model finds the TVS combo box by calling Window.FindName with nameof(CompVolAnnotWndV.ComboBoxTVS). The dialogs are being reorganised into SyroVel.PL.Views as MetroWindow classes, and the TIN volume dialog is now CompVolAnnotDialog, so the nameof must point at Views.CompVolAnnotDialog.ComboBoxTVS. Using nameof instead of a literal string is worth keeping, because if the XAML name drifts the build fails. A string lookup would fail silently, as the data grid lookup that another view model makes with the string "ThisDataGrid" would. The file also needs SyroVel.Services, which is probably where it gets TINVolRepParameters.

The null check after FindName stays as it is. The new dialog's XAML still has to be checked for an element named ComboBoxTVS. A test should open the dialog with this view model as DataContext and confirm the combo box resolves to a non-null control.